Today the lobby tests and the play session start a run by calling the map button's OnSelect and Lobby_manager.Game_start directly. That skips what a player does: walk to the selector by the gate, press Interact, pick the map and security level, then press start. As a result, locked maps, the chosen level and the panel's loadout display go untested. I want both the tests and the session to go through the selector the way a player does.

LobbyWorld has a private Talk that waits until the game is unpaused and the zone is active, moves the TopDown_custom_myCharacter onto the zone, taps Player1_Interact and waits until the panel opens. It also has a Tap helper. Session.Play needs the same walk-and-interact to reach the map selector, so I am moving Talk and Tap into Session. LobbyWorld's Dodo and Adam will call Session.Talk, and LobbyWorld.Tap will forward to it, so there is a single copy. The shared Talk also has to wait while input detection is off or a dialogue conversation is active, because the fake ending's cut or a talk can hold the player, and its wait rises to 30 seconds. Session gets ChooseMap, which talks to c.map_selector, presses the map's button and, when the level is above zero, the matching security button. It also gets Press, which does nothing on a button that can't be interacted with, as happens with a real click.

On the LobbyWorld side, Map wraps ChooseMap and presses start_btn unless start is false. Tests can then inspect the open panel before anything starts. The scene builder has to add a Map_selector NPC by the gate and connect it to Lobby_manager.game_start_trigger. The tests should check several things: the chosen level is carried into security_level_at_start, the panel shows the loadout, and start closes the panel and loads the map. They should also check that a locked map like Lormevan shows its unlock guide and warning, stays in the lobby and counts no extra session.